Two slice-highlight bugs on the format sheet. On V9 the "last slice" pointer lands two rows below the final highlight instead of one, so new highlights go to the wrong row. Removing a slice that isn't in the highlight list deletes an unrelated row instead of doing nothing.

Where the last non-blank slice hierarchy range is found, oLastSliceRange is set by offsetting that range by 1 + iOffsetModifer rows. The comment says this is two rows on V9, but AddSliceHighlight is meant to write directly below the last highlight. So on V9 it leaves a blank row or misplaces the new entry. Using a plain one-row offset matches the intended contract on every version. I still need to check whether iOffsetModifer is used anywhere else before deciding whether it can go.

In the removal path, GridSliceHighlights.IndexOf(slice) returns -1 for an unknown slice. That value goes straight into Offset, so DeleteRows removes the row just above FirstSliceHighlightHierarchyCell, probably a header. I'll return early when the index is negative, before touching the sheet. That is simpler than trying to find the row by searching the sheet. Tests should cover these cases:
- On V9, a new highlight lands directly below the last one.
- Removing a slice that is not in the list leaves the sheet's rows unchanged.
- Removing a known slice still deletes exactly its row.